When the DoShot API answers with a body that is not valid JSON, such as an HTML error page from a proxy or gateway, the client throws a raw JSON parse error. Callers should instead get a `DoShotApiException` that carries the HTTP status and a clear message.

Right now the response body is read as a string and passed straight to `JsonDocument.Parse`. Blank bodies are replaced with "{}", but any other non-JSON body throws a `JsonException`. That exception skips the `success` check and the normal `DoShotApiException` path, so callers see a parser error with no HTTP status and no error code. I want to catch only `JsonException` around the parse and map it to a `DoShotApiException`. The code is "INTERNAL_ERROR" when the status is 500 or higher and "BAD_RESPONSE" otherwise. The message includes the numeric status, and the status is also passed as the exception's HTTP field.

The `using var` declaration cannot sit inside the try block, because the document would be disposed too early. So I parse into a local first and then bind it with `using var doc = parsed` after the catch. Everything after that stays the same. Tests should cover an HTML body with a 502 status, which should give INTERNAL_ERROR and 502, and a garbage body with a 200 or 4xx status, which should give BAD_RESPONSE. A blank body should still be treated as "{}".